The answer-check method in the Stage25 puzzle script is misspelled as BtnHnatei, and the same misspelling appears in the other stage scripts. The name should read BtnHantei ("hantei", judgement), the same in every stage. That makes the code easier to search and read, and keeps new stages from copying the typo. Puzzle behaviour must not change.

In Stage25, each of the four button handlers, btn01 through btn04, steps its btnhen counter and rotates its Yajirushi arrow with DORotate. Each then calls BtnHnatei. That method checks whether the counters equal 3, 7, 7 and 3, and if so sends SE_004 to SoundManegers and looks up signal01. The only problem is the name: "Hnatei" is a transposition of "Hantei". The same spelling is repeated across Stage05, 10, 21, 26, 33, 34 and 40. So a pure rename of the declaration and its four call sites is all Stage25 needs, and the other stage scripts get the same treatment so that the spelling matches everywhere.

The risk in a rename like this is string-based dispatch. Stage33 calls its helpers through Invoke("BtnHnateichi01"), so those string literals have to change together with the method names. Otherwise Invoke silently finds nothing at runtime. Stage25 calls BtnHnatei directly, and a stale direct call would fail to compile. I still need to search the project for SendMessage or Invoke strings, and for any scene or animation events, that name the old spelling. A quick play-test should confirm that entering 3, 7, 7, 3 still plays SE_004 and changes signal01.